The cursor-tracking and high/low limit drawing code in the XY chart view is very hard to read and maintain. Core members have opaque names: a series' X and Y axes, the axis value-to-pixel conversion, the colour on line styles and fills, the secondary GDI renderer, and the view's rounded graph rectangle. Anyone fixing nearest-point solving or limit-fill drawing has to guess what each name means. Give these members clear, descriptive names throughout the project, so the code says what it does. Rendering and cursor behaviour must stay exactly the same.

This file solves the nearest data point for the cursor across point-line, sample-data, digital, block and lite-line series. It also paints the hair-cross markers and the high/low limit fills. Nearly every line goes through a few members whose names tell nothing. Usage shows what they are. `amzcp` is compared with `axisX` when choosing series for an axis, so it is the series' X axis. `amzcq` converts Y values and exposes `m_bReversed` for the fill choice, so it is the Y axis. `anapc` turns a data value into a pixel coordinate and sits beside the separate `ValueToCoord`. `amvlw` is the colour on `LineStyle`, `Fill` and titles. `amxhg` is the renderer used with `FillRectangle` when `bDrawToRenderingEngine` is false, in place of `m_rd`. `analx` is the view's rounded graph rectangle, whose edges bound the limit drawing.

I'll rename them in place: `m_axisX`, `m_axisY`, `ValueToCoordNonDPI`, `m_color`, `m_rdGDI` and `m_drawRoundGraphRect`. I considered adding readable alias properties that forward to the old members. That would leave two names for one thing, and the hard names would live on in every file. A straight rename at the declarations, with all references updated, keeps one name per concept and changes no behaviour.

I must keep `ValueToCoordNonDPI` separate from `ValueToCoord` and not fold the two together. They are called in different places, with X coordinates cast or rounded to pixels and sampled-series Y going through `ValueToCoord`. Merging them could shift results by a DPI factor. `anapc` has several overloads: a single value, a value with a discontinuity flag and null, and a value with `dMinX`/`dMaxX`. All of them take the new name so overload resolution stays the same.

The rename reaches beyond this file. The high-low series drawing checks the GDI renderer for null and builds fills from the fill colours. Title positioning converts aligned values through the axis and reads the owning series' axes. Scale-break drawing uses the graph rectangle and the X-axis conversion. The same effort also gives readable names to neighbouring members in those places, such as `SetSubNodeOwners`, `IsNaN`, `m_bDraggedByUser`, `m_owner` and the mouse-move offset and value-position fields. The remaining files still need a look for leftover references; the build will catch any I miss. Other unclear members, like `amvqe`, `ancji`, `ancjh`, `analy`, `amuan` and `ancen`, I'll leave for now so this step stays a pure rename.

Behaviour must not drift anywhere. The XY point solver still sets `CoordTop` and `CoordBottom` from the Y axis and casts `NearestX` to int from the X axis. The sample-data branch still updates only when `MinIndex` changes and the index is in range. The digital and block solvers still send a tie to index + 1 through the strict less-than. Limit fills still choose `m_fillReverse` when exactly one of Y-axis reversal and `bLess` holds. The blink override still builds a temporary solid `Fill`, sets its colour, paints the graph rectangle and disposes it.

The first check is a clean build across the project, since any missed reference fails to compile. Beyond that, a test should pin down the cursor solve results for an XY series and a sampled series: `NearestX`, `CoordTop` and `MinIndex` must match before and after. It should also cover the tie case that picks the right-hand sample, and the choice between `m_fill` and `m_fillReverse` under each combination of a reversed Y axis and `bLess`.